The pyroxene calculation gives wrong results in three cases. Sc2O3 in an analysis does not reach the M1 site or the formula correctly. X(Mg), X(Ca), X(Fe) and X(Mn) do not add up to 1. A Na-pyroxene that has Al but no Fe3+, such as omphacite, gets a non-zero aegirine and Jad+Aeg+CMF above 100. All three should come out chemically consistent.

The Sc factor scc is set from modCalcOption.csc divided by catSc. Every other element pairs its own option field with its cation, such as tic with tic and alc with alc, so csc looks like a misnamed read. That is probably why Sc never lands in M1 properly, and the fix is to read modCalcOption.scc. Next, xmgpx is divided by fepx + mnpx + mgpx, while xcapx, xfepx and xmnpx all use fepx + capx + mgpx + mnpx. The comment there even records that Ca is left out. Mg then gets too large a share whenever Ca is present. I'll give xmgpx the same four-term denominator and rewrite the comment to say the ratios sum to 1.

In the kp = 2 branch, the test is alvipx = 0 Or feimpx = 0. Inside it, jad and egir both get the same value, 2·Na over the Ca+Mg+Fe+2Na sum. So a pyroxene with octahedral Al but no Fe3+ still takes this path and gets aegirine equal to jadeite. That branch should only run when neither Al nor Fe3+ is available, so it needs And. The other path probably splits Na between Al and Fe3+, but I should check that it handles feimpx = 0 without dividing by zero. Tests should cover diopside, the Sc case, the four X values summing to 1, and omphacite with Aeg at 0 and Jad+Aeg+CMF equal to 100.